References to the alarm configuration editors' shared helper class `Utils` are ambiguous or fragile. This affects icon lookup, type GUIDs, alarm ID validation and additional text IDs. Code in this file refers to it as `Common.Utils`, and other files use a bare `Utils`. Once another `Common` or `Utils` becomes visible to these namespaces, those names may bind to the wrong class or stop compiling. Every such call should clearly mean the editors' own `Common.Utils`, and runtime behaviour must stay exactly the same.

Right now this import command calls four helpers through the partially qualified `Common.Utils`: `GetTypeGuid` for the command's type GUID, `GetIcon("ImportAlarmsSmall")`, `IsValidAlarmID` while parsing tokens, and `GetAdditionalTextID` for follow-up message rows. Elsewhere in the editors the same class is reached as a bare `Utils` through enclosing namespaces or usings. Both forms depend on C# name lookup walking outward from the current namespace. The probable cause of the trouble is that another `Common` namespace or `Utils` type now competes in that lookup, so the short names either become ambiguous or quietly point somewhere else.

I'll spell every call site as `AlarmConfigurationEditors.Common.Utils`. All of these files live under `PELTELOR.ElreVia.AlarmConfigurationEditors.*`, so that prefix resolves by walking up to the editors' root namespace. It also reads the same in every file. A per-file using alias would mean touching each file's header and keeping the aliases in step. `global::` would be longer and is no clearer here. The one risk is a nested namespace or type that is itself named `AlarmConfigurationEditors`, which would shadow the prefix; I should check that none exists. The cref-style prose in the `AlarmConfigCommandCategory` summary gets the same spelling so the docs stay consistent.

This has to be applied across the project. That covers icons in editor factories, diff nodes and storage templates, category GUIDs in commands, and ID helpers in the alarm actions. Any caller I miss may still fail to build or bind wrongly. A clean build is the main check. Beyond that, a test should confirm that the import still rejects invalid alarm IDs with `InvalidID_Error`, that `GetAdditionalTextID` yields the same IDs as before, and that the command and category GUIDs are unchanged.